In the reactor, the last cell in the cells list never gets its slot callbacks hooked up when the behaviour is enabled. Inserting or removing a control rod there does nothing. Every cell, the last one included, should respond to slot changes like the others.

Right now OnEnable loops i from 0 to cells.Count - 1 exclusive, so it visits every cell except the last. Inside, it walks cells[i].neighbors and builds one indicator per pair only when i < j. That filter is the only reason the last cell could safely be skipped. The last cell can never be the lower index of a pair, so it would create no indicators anyway. But the same loop probably also registers each cell's slot callbacks, so skipping the last cell leaves it dead. The doc comment even says so outright.

The fix is to run the loop over the whole list. I don't add a separate pass just for the last cell. The i < j check already stops any duplicate or extra indicators for it. I'll update the comment to match. A test should check that changing the last cell's slot updates its control-rod state, and that the number of indicators stays the same as before.